The event viewer in the RTE host has an event-level drop-down, but picking a different level from it does nothing. The viewer keeps filtering at its old level. Choosing a level should change which events the viewer shows, so users can see more detail or less.

The form already wires the show-events checkbox and the clear button in its constructor, but pEventLevelComboBox has no handler. Selecting an entry never reaches the viewer's Level property, so the filter never changes. EventLogLevel is an ordered enum from Debug through Fatal, then Off. Viewers compare levels with "<", and a viewer at Off shows nothing, so Level decides which levels get listed. The fix I want is to subscribe to SelectedIndexChanged next to the other handlers and set Level from SelectedItem.

Casting SelectedItem to EventLogLevel assumes the combo box items are the enum values themselves. I still need to check how the box is populated. A cast on a null SelectedItem would also throw, so I should confirm that the index can't be cleared to -1. Setting Level probably shouldn't refilter entries already in the list; that needs a look. A test should select Debug and then Off and confirm that Level follows each choice and that later events are filtered to match.